In the pirate mark inventory panel's Refresh, the pirates management service is held in a local called just `service`. That says nothing about what it holds. Give it a descriptive name so the method reads clearly, in line with the other GUI classes getting the same cleanup.

Refresh calls base.Refresh(), then fetches IPiratesManagementService into a local named `service`. It returns early when InspectedEmpire or that service is null, so the previous display stays as it was. Otherwise it stores GetActivePirateMark for the empire's index in ActivePirateMark and checks whether the mark is in the Main state. The generic name makes a reader look back to the GetService call to learn what the object is. Other notification and panel classes have the same habit with `service` or `current`, so this is one part of a wider rename. I'll name the local after its interface, piratesManagementService, matching the groundBattleRepositoryService and endTurnService style elsewhere.

This is a pure rename. The null guard, the early return and the Main-state check keep their current behaviour, and nothing outside the method refers to the local. No new test is needed beyond confirming it compiles and that existing behaviour is unchanged, including the early-return path when the service or empire is missing.